The alliance boss test stops once the summon dialog opens and shows the boss title. It never checks that summoning with alliance funds reaches the server, so that path could break without any test failing. The test should press the alliance-fund summon, confirm the dialog closes, and confirm the server receives the summon-open request.

BossesUnlockByAllianceLevel in AllianceJobTests taps btnCall on the AllianceBossListItem and then waits for an lbTitle with text "Boss.boss_wolf.name" anywhere under GUIMgr(Clone)/uiContainer. That proves the dialog opens and nothing more. The fund summon is the real action here, and nothing exercises it. I'll narrow the title wait to the AllianceCallDialog(Clone) path, under DialogMask(Clone)[1] and DialogTemplate_FadeInAndOut(Clone)/Content. Then I can keep that path in a variable and tap its btnAllianceCall child. A broad search would be ambiguous for a tap, and the [1] index is needed because this dialog probably stacks above the rank dialog opened earlier.

After the title appears I'll add a "wait 1" before tapping, the same pattern the test already uses before btnCall, so the dialog has settled. Once tapped, I wait for "no object" at the call path, which shows the dialog closed. Then I assert that ServerOutput contains "GameServer: H_POST_BOSS_SUMMON_OPEN", so the test covers the round trip to the server and not just the UI. The comment above the test needs a line saying this summon is sent.